When a creature is already at its body-mark cap and takes a heavy hit that cuts two marks, eviction goes wrong. The list entry that gets dropped is not reliably the oldest mark that was faded out, and a live mark can fall out of tracking while still showing. The cap should hold after every hit, and each evicted mark should be the oldest one and actually taken off.

When the list is full, the eviction code finds the mark with the smallest ActivatedAt, calls Deactivate on it and runs CleanupBodyMarkList. If the count is still at or above the maximum, it then removes whatever sits at index 0. Index 0 need not be the mark just deactivated. A heavy hit places two marks (severity at or above 0.55 gives a count of 2), so this path probably runs twice per hit. That makes it likely that a still-active mark leaves the list without being deactivated, while an older one may stay. The fix is to remove exactly the oldest mark I just deactivated with marks.Remove(oldest), not to rely on position. If cleanup already dropped it, or oldest is null, Remove just finds nothing.

The test should pin this down. Bring a creature to the cap of two marks and strike it twice with a 9-point slash. After each strike the count must stay at 3, and every surviving mark must have an ActivatedAt at or after the first slash. The later diagnostics check rises from 5 to 9 bodyMarks, because those two slashes add four marks.